When I press Stop on a multi-capture run and close the settings window before the next timer tick, the run still counts as in progress. The main window may go on treating captures as part of a multi-capture instead of showing their preview. Stop should end the run at once.

Right now the Stop path resets isPuase, disables tme_MC so no capture fires after the window closes, and resets cbImterval. The run is only reported as finished later, which is why the test waits for isMutilCaptrueing to clear after Stop. If the user closes the window first and the timer is already off, that later report probably never comes, and the bottom control keeps isMutilCaptrueing set. I will fire fireMutilCaptureDoneEvent with getMutilCaptureDone(MutilCaptureOperation.Stop) at the same point where tme_MC is disabled. The other option is to keep the timer running until its tick, but that lets a capture happen after Close, which the existing comment is there to prevent. I still need to check that a tick already in progress cannot send a second done event.

The test should click btnStop and then btnClose straight away, with no wait between them. After the dialog finishes it should check that isMutilCaptrueing is false, that the list still holds listed + 3 items so no extra capture slipped in, and that a new capture shows its preview again.